Code that runs without a reference to the plug-in instance, such as static helpers and Harmony patches, has no way to write to the plug-in's BepInEx log. It needs that access so its messages land in the same log as the rest of the mod, tagged with the mod's source.

Today the plug-in class exposes a few statics, such as LevelSkillType, and keeps the instance in a private _instance field. The BepInEx Logger is only reachable from inside the instance, so any static code that wants to log has to go through that private field or make its own source. I'll add a public static ManualLogSource Log with a private setter, which needs the BepInEx.Logging using. I'm choosing that over a second logger made with BepInEx.Logging.Logger.CreateLogSource because a second source would split output under another name.

Order matters here. I'll assign Log = Logger at the very top of Awake, right after _instance, before ModConfig.BindAll or LocalizationRegistrar.Register run, so anything they call can log. Before Awake runs, Log is null, and callers should probably not log that early. The callers in other files still need a look to switch them over. A startup test that loads the plug-in and checks that Awake binds config, registers the skills and commands, and applies every patch would catch Awake failing partway through.